The command loop and prompt helpers in the Galactic Empire door are harder to read than they should be, and the same is true of the NPC setup code next to them. Variables are declared apart from where they are first set. Some carry nullable annotations for values that can never be null. Names like `lc` and `txt` do not say what they hold. One assignment at the end of the loop does nothing. I want this tidied so the intent is obvious at a glance. What players see and what the engine receives must not change at all.

Today, when a player has no empire yet, `name` and `world` are declared together as `string?` on one line and then assigned from `DoorShell.Ask` a few lines later. The code then reads `name.Length` and `world.Length` straight away with no null check, so the annotation only hints at a null that never arrives. The 'L' branch calls the answer `lc`, and the move/attack branch calls it `txt`, even though both are just the "x y" text passed to `TryXY`. In the unit and order pickers, `kind` is typed `String?`, using the capitalised alias and a nullable marker, though its value comes from `ToLowerInvariant()` on the answer. At the bottom of the loop, after `Show` has printed a result, `act` is set back to null.

I'll join each declaration to its first assignment with `var`. Then `name` and `world` become plain strings, matching how the code already uses them. I'll rename both coordinate answers to `coords`. Each sits in its own braced case block, so the shared name won't clash, and it says what the text is. The two `kind` locals become `var` too. I'm choosing `var` over writing `string` explicitly because the rest of the method already declares locals that way (`var u`, `var lc`). I'm not adding null guards, because that would suggest a case the callers never produce.

Dropping `act = null` is the one edit that needs a check first. It is only dead if `act` is declared again on each pass of the loop, which is probably the case. If it is declared outside the loop, the reset stops an old result from being shown twice, and it has to stay. I'll confirm where `act` is declared before I remove the line. The NPC setup in the other file gets the same kind of cleanup. `ph`/`py` become `hx`/`hy` for the pirate home coordinates, and `inh` becomes `house` for each minor house. That code notes that fleet and ship ids are taken from `g`'s counters in a set order. Renaming locals leaves that order alone.

Edge cases to keep intact are the existing fallbacks. An empire name shorter than 3 characters becomes the user's handle. A homeworld shorter than 3 becomes the empire name plus " Prime", and that uses the name after the fallback. Bad coordinates in 'L' still print "Need coordinates like 12 44" and pause. Bad target coordinates still drop back to the menu with no message. A `kind` other than "ship" or "fleet", or a missing id, still gives null.

Tests should pin down behaviour, not names. They should check that a one-character empire name turns into the handle, and that a short homeworld becomes the fallback name followed by " Prime". They should check that a lookup with bad coordinates prints the message, that a move with bad target text makes no engine call, and that the unit picker accepts "SHIP" in any case but rejects other words. One more test should check that a single action result is shown exactly once per loop pass.